When an FTP rename is asked to move a source file that does not exist, it sets the "Origem ... não encontrado" message but reports success. Callers that check only the status think the rename worked. A missing source should be reported as a failure, and the test should pin that down.

In the FTP helper's rename routine, the early exit for a missing source (when FileExists on the source absolute path is false) sets result.Status to ResultStatus.Sucess and fills Message with "Origem '{0}' não encontrado!". The other operations in the same test already check Failed for missing targets, such as DeleteFile on an absent file. So rename is the odd one out, and a caller that trusts Status is misled. The fix is to set Failed there and leave the message untouched, because the existing test keys on its "Origem" prefix.

The test currently asserts only that the message starts with "Origem", which is why the wrong status slipped through. I'll keep the result of the rename of "notas/2024/falta.txt" in a variable and assert both Status == Failed and the message prefix. The successful rename assertions stay as they are. While in that file, the directory-listing parser sets IsNormalFile to true even for "<DIR>" entries; that should become the inverse of the directory flag.